In the Logs view, the recording folder and the displayed text for a discovered channel's audio option do not match how the channel's own tone and digital-code items show and name that code. For example, the NAC code "293" should name the folder "N293" and display as "NAC 293". Recordings should land in the same folders the channel items use, and the labels should read the same.

Today dclvAudioOptionItem keeps only the raw code. ToString returns "None" for an empty code and table text from CtcssDcsList for a tone, found through dclvAudioOptionList.IndexOfTone. Any other code is shown as is. ToFolderName returns "None" for an empty code, otherwise the code with invalid file-name characters replaced by '_'. So a digital code such as "293" shows and names its folder as plain "293", while the channel items probably call it "N293" and "NAC 293". Rather than add more special cases to this class, I will build a CtcssDcsItem and a DigitalSubCodeItem from the code in FromHpdb and pass display and folder naming to whichever one applies. The constructor calls FromHpdb("") so both items always exist.

IsTone becomes Tone.Value > 0, since index 0 of the tone table is the search entry, not a tone. IsDigital holds only for a non-empty code that is not a tone and whose DigitalSubCodeItem round-trips it unchanged through ToHpdbString. An empty code still reads as "None", and an unknown code still falls back to its raw text. The dclvAudioOptionList helpers and System.IO are no longer needed here. A theory test should pin a CTCSS tone, a NAC code and the empty case, checking both the folder name and the displayed text.